Two updates that list each other as corequisites, for example a viewer that needs a runtime and a runtime that needs the viewer, currently hang or crash the licence and selection step. The corequisite walks recurse with no end. This happens when choosing updates to install, when choosing updates to defer, and when checking licences. The data allows such pairs, so they must be handled. Each update in a cycle should be taken exactly once, in the order it is first reached. The licence check should still decide each update, and the screen should finish normally.

Three methods in this class walk the corequisite graph recursively: AddCorequiredUpdates, AddCorequiredUpdatesForDeferred and ConditionSatisfied. Each one looks up the update's position in index, takes its CoreqList and calls itself on every entry. Nothing records which updates are already on the current chain. A comment in the deferred walk even says that a cycle would recurse without end. When A needs B and B needs A, the call stack grows until it overflows.

My plan is one Hashtable field, walking, shared by all three walks and keyed by update name. On entry, each method returns at once if the name is already present. Otherwise it adds the name, does its work, and removes the name before returning. Because entries come off on the way out, the table is empty again after every top-level call, so nothing needs resetting between the install, defer and licence passes. I choose this on-path set over a "seen ever" set on purpose. In ConditionSatisfied, a seen-ever set would answer for an update already judged elsewhere, and an update whose licence was declined could then pass on a second branch. With an on-path set, returning true when a name comes round again only means "the frame that met it first will decide". That frame still checks the corequisites and, if they pass, shows the update's own licence. The doc comment should say exactly that.

The adding walks call AddCoreq or AddCoreqForDeferred before recursing. So in a cycle the update reached first is listed first and its partner follows, which gives viewer then runtime, or runtime then viewer. Updates reached through two separate branches, not in a cycle, are still walked twice. I expect AddCoreq to skip duplicates already listed, but that still needs a look. A self-corequisite is the one-node case and is covered by the same check.

The test should give the runtime a corequisite back to the viewer. Then licensing with the viewer installed should yield exactly viewer and runtime in that order. Deferring the runtime should yield runtime then viewer in the deferred list, with no repeats and no overflow.